The form has two counter labels. The one showing the bottom value, taken from field 5 of each incoming line, is named TopCblabel. That name reads like a second "top" label and is easy to confuse with TopClabel, which shows the top value. Anyone reading the code or writing tests that look up controls by name has to remember which is which. The bottom label's name should say it shows the bottom value. Its placement, size, initial text and behaviour must stay exactly the same.

Right now the designer declares two labels side by side, TopClabel and TopCblabel. The second one sits at (480, 378) with TabIndex 88 and starts with the text "000". In the form's data handling, when parts[5] parses as a long, the value is formatted with "000" and written into TopCblabel through BeginInvoke. The label's job is clearly the bottom count, but its name suggests a variant of the top label. The tests repeat the confusion: they fetch form.Controls["TopCblabel"] and compare it against lines[5].

I'm going with a plain rename to BottomClabel and nothing else. I could leave the field alone and add a comment, but the tests look up controls by their Name string, so the misleading name is part of what they see. The rename has to be consistent across the field declaration, the designer's construction line, the property block (including Name = "BottomClabel"), Controls.Add, and the two usages in the BeginInvoke call in the parsing code. Location, Size, TabIndex, AutoSize and initial Text stay exactly as they are, so the UI looks the same. The Name string matters most. If it were left as "TopCblabel", every Controls["..."] lookup would quietly return null and the test would throw, not fail cleanly. The form's .resx probably has no entry for this label, but that still needs a look.

The tests need the same string change in two places: the Until predicate that checks that top and bottom match lines[1] and lines[5], and the shown helper that joins both labels with the output box. After the rename, those tests should pin down that BottomClabel exists under that name and still shows field 5 formatted as three digits, separate from TopClabel.